The skill-slot code in MainScene declares the "no skill" icon path in two steps: first as null, then assigned the literal path on the next line. This pattern appears in onSetSkillButton, onDropSkillButton, settingSkillUpdate and the paged skill list. It adds noise and implies the value could differ. We want each declaration to read as a single, clear statement, with no change in behaviour.

In four MainScene methods, noIconFileName is declared as null and then immediately set to "SkillIcon/skillnoneicon". No other code runs between the two lines, so the null value is never observed. The same pattern of a temporary assigned and then used right away is being cleaned up in the scene code alongside this, for example serialized lists handed straight to saveData. I will fold each pair into one initialized declaration so the constant path is visible where the variable is introduced.

I considered hoisting the path into a shared field or constant, since the same literal appears four times. That would change the class's surface and is a larger step than this cleanup needs, so each local stays where it is. Nothing later in these methods depends on the variable starting as null. The following lines, such as noFileName1 starting as string.Empty and the skillNo >= 10 checks, are left alone. There is no new logic to test. A quick check is enough: setting, dropping and paging skills should still show the none icon for empty slots, and the project should compile without new warnings about unused assignments.